The bullet's trigger handler checks separately, inside each of the Box, Wall and Player cases, whether this client owns the bullet. That repetition is easy to get wrong: a new collision case could forget the check and then spawn effects or destroy the bullet on every client. Hit resolution should happen only on the owning client, for every collision, stated once.

Right now `OnTriggerEnter2D` repeats the same `photonView.IsMine` early return inside each tag branch. The Box branch has it (with a comment saying only the owner ends the bullet or spawns the effect), the Wall branch has it, and the Player branch has it. The rule is identical each time, so I want one guard at the top of the method, before any tag check. I'll keep the Russian inline comment and reword the explanation so it covers all hits, not just player hits.

For Box, Wall and Player, non-owners still do nothing, so their behaviour stays the same. The change is for anything else that reaches the handler. A non-owner now returns before doing any work, whatever the tag. If code further down in the method handles other tags without its own ownership check, it will stop running on remote clients. I still need to look at the rest of the method to make sure none of it is meant to run locally on every client. A test should confirm that a non-owned bullet hitting a box, wall or player spawns no effect and issues no destroy, and that the owned bullet keeps its current pass-through rules for Barret and Grenade bullets.